The firmware and communication code of the Comm DTM is full of casts that restate what the compiler already knows: the kernel cast to its own type before ExtensionPlugInCallback is read, the configuration cast to DTMConfig before DefaultResource is read, the device table and its HMI entry cast to the types they probably already have. Some locals also have vague names such as text2 or str. All of this makes the dialog and error paths hard to read and review. The code should read cleanly, and the messages, dialogs and firmware checks must behave exactly as they do today.

Right now the online-disconnect check, the firmware error handler and the device family check all reach members through explicit casts. The kernel is cast to KernelCommDtm twice in one block, once to test ExtensionPlugInCallback for null and once to call Disconnect on it. DTMConfigurationCommDTM is cast to DTMConfig each time DefaultResource is needed for a resource key. DeviceTable is cast to DeviceTable for HmiExists, and HmiEntry is cast to DeviceTableEntry for IsInBootloadMode. The lines right after that last one already read DeviceId and ProductID from this.DeviceTable.HmiEntry without any cast, so the declared types probably already expose these members and the casts only add noise.

What I want is a cleanup that changes nothing a user can see. I drop casts only where the member is reachable through the declared type. I also rename locals where the name tells nothing. In the wrong-family branch, text2 becomes text. That branch is a sibling scope of the one that declares its own text locals, so the name does not clash. In ShowMessage, the concatenated line becomes timestampedMsg, which says what it holds.

The danger with removing a cast is that the cast may be choosing a different member. If KernelCommDtm hides ExtensionPlugInCallback with new, or implements it explicitly, then reading it through the declared kernel type could return a different object. The same applies to DefaultResource on DTMConfig compared with the declared configuration type, and to HmiExists on the device table. Before I remove each cast I still need to check the declared type of this.Kernel, DTMConfigurationCommDTM, this.DeviceTable and HmiEntry. I need to confirm the member resolves to the same declaration. If it does not, the cast stays. A cast that narrows to a type adding a member the base lacks is not redundant at all. That is why the PumpControl code keeps its cast to DeviceTable for GetDeviceTableEntryByCanId and drops only the one on HmiExists. It is also why the workstep keeps the KernelCommDtm cast and drops only the outer Kernel cast.

The same pass runs through the neighbouring files. The channel settings loader passes deviceId and productId without restating int and string. The DTM generator branch keeps only the cast to DtmSettings. The ServiceM firmware code reads FirmwareZipfilePrefix directly. The file update control loses casts on the OpenFileDialog, on the owner window, on the constant 1 and on the ProcessorBaseAddress conversion. The short conversion is an implicit constant conversion and the long one an implicit widening, so the stored values are the same. In the ServiceM code there is a nearby comment that talks about a cast and an InvalidCastException. Once the cast is gone that comment probably needs rewording, and I still need to check what type dtmSettings has there.

A few edge cases are worth a thought. The null test and the Disconnect call still read the same property, so the short-circuit on buttonYes is unchanged. The device ID is still formatted with "X" into ERR_TEXT_FIRMWARE_DTM_NOT_INSTALLED. In the exception handler the resource key is still built from DefaultResource plus ERR_TEXT_FIRMWARE_UNKNOWN_ERROR, and the error still goes to Kernel.OnError.

The main check is that the project builds without new warnings and that no overload or member binding shifts. Beyond that, a test should pin down the visible strings and paths. It should cover the resource keys looked up for the not-installed, PumpDrive-not-installed and wrong-family cases. It should check that ShowMessage still prefixes the current time and " :   ". It should check that the online-device prompt returns true only when the user answers Yes and Disconnect succeeds.